The Nautilid transport comes out of the ship factory with no stats. Its life points sit at zero and its ratings and flags keep their defaults, yet it still counts as alive. It should get proper, playable stats like the Human transport so that combat and the AI treat it sensibly.

In the ShipType.NautilidTransport case, CreateShipModel and AddShipInfo run, but AddShipStats is never called. Life, ratings and flags therefore stay at their field defaults. LifePoints is 0 while IsAlive is still true, because the setter that marks death never runs. Anything that divides by life or power, or checks whether a ship is alive, then sees a zombie ship. The AI's health and defence terms probably suffer from this too. The fix is to call AddShipStats the way the other cases do. I'm reusing the Human transport's stats: 5 and 0 as the first two arguments, then false, false, true, false for the Nautilid flags.

The Nautilid transport also needs a fixed DefenceRating of 60, so I set it right after the stats call. That way it can't be left at zero. A test should build a Nautilid transport and check that LifePoints is above zero, that IsAlive is true, and that DefenceRating is 60.